On Android, nothing can be resolved when the app asks to print a report to a file. Bluetooth and network printers are available, but file printing has no Android implementation registered in the container. That path fails at runtime. The Android app should support file output alongside the other printer kinds.

The Android platform initializer registers platform services with Prism's containerRegistry. It registers ILicenseManager, IBluetoothPrinter and INetworkPrinter as singletons, and it registers the HTTP handler and clean-up services as transient. IFilePrinter lives in Qualatra.Infrastructure.Printers, and nothing binds it on this platform. So any consumer that takes it as a dependency, probably the printing service, cannot be built. I will add the using for that namespace and register IFilePrinter against the Android FilePrinter class.

I'm making it a singleton to match the other printer registrations. A printer has no per-request state worth recreating, and transient would break with that pattern. I still need to check that FilePrinter exists in Qualatra.Droid.Printers and implements the interface, and whether other platforms need the same registration. A test should resolve IFilePrinter from the Android container and confirm it returns the same FilePrinter instance each time.